When saving fails and the error dialog is shown, the control disposes itself but then still runs the refund meter calculation on the disposed instance, which can crash or produce bad state. Saving should stop cleanly after an error and record that it failed. Separately, opening help with no active control currently throws and should not.

In the save path's catch block, the control shows the draveLia error dialog and calls Dispose(), then execution falls through to NORRILIAFlowNav.CalculateRefundMeter(this), so the meter is computed against an object already torn down. I want the catch to set blnErrFlag to true so the failure is visible to whatever reads that flag, then Dispose() and return immediately. Returning right after disposal, instead of guarding the meter call with a flag check, keeps any other code after that call from touching the disposed control too. I should still look at what else reads blnErrFlag to make sure setting it here has the meaning I expect.

In the help handler, the condition dereferences this.ActiveControl.Tag without checking for null, so help with no focused control throws. I add a null check on ActiveControl before the Tag tests. Parent is still dereferenced unguarded, which may deserve a look. Tests should cover a forced save exception (no meter call, flag set) and help invoked with no active control.